Many room tests open with the same setup: start a game on a fresh data folder, wait for the title, fetch the room prefab, add pieces to it, then enter the room. In the booth test this repetition hides what the test is actually about. The setup should come from one shared way of continuing into a prepared room. That way every test reaches a room through the same path, and the setup lives in one place.

Today the booth test calls GameTestHelpers.StartGame with a new data folder, then WaitForTitle, then RoomTestHelpers.Prefab for Room_11_DarkHallVertical_a. It adds a Doc booth and a Keyman booth to that prefab and calls RoomTestHelpers.Enter. The moving, pause, death, door and collectable tests follow the same pattern. The death test additionally edits the save by hand so it looks like the Banker saved there. I am moving all of them to RoomTestHelpers.ContinueInto. It takes the room name, an optional player placement (null here), and a callback that dresses the prefab before entry.

The callback receives the prefab as r, so AddBooth just takes r in place of the local prefab variable. I would rather keep the decoration inside the helper than return the prefab and let callers mutate it afterwards. The helper's ordering then guarantees pieces exist before the room is entered. The test assertions stay as they are. They should still pin down that the Doc mends strings to full health and that the Keyman's prompt shows no text of its own and no subtitles when they are off.